On the protocol configuration screens, editing the access-rights grid (and, in the other form, the logic parameters grid) shares one dirty-tracking state with the form's other editable grids. An edit in one grid can look "dirty" to another grid's handlers, or be marked as applied by the wrong grid. Then changes are applied to the wrong row's parameter, or real edits are missed. Each grid should track and apply its own pending edits independently.

Right now the form has a single `cellEdit` instance of `GridCellEdit`. The `dgvAccessRights` handlers use it for three things. The editing-control-showing handler calls `Watch(e.Control)`. One handler checks `IsDirty(dgvAccessRights)` and then calls `Applied()` before modifying the parameter for non-combobox cells. Another checks `IsDirty` before handling enabled combobox cells. The field is probably also watched by other grids on the same form. If so, the last watched editing control wins, and `Applied()` from one grid clears a dirty flag that another grid still needs. That would explain edits being lost or landing on the wrong grid's current row.

The narrowest fix is to give the access-rights grid its own tracker, `accessRightsEdit`, declared next to `cellEdit`, and switch all three access-rights handlers to it. Every other user of `cellEdit` stays as it is. I'm not going to add grid-keyed bookkeeping inside `GridCellEdit`. I'd have to check how `IsDirty` uses its grid argument first, and separate instances fix the problem without changing the class. The sibling form with `dgvLogicParams` has the same shared-field pattern, so it gets the same treatment with a `logicEdit` field.

The risky part is missing a handler. A `Watch` call on one tracker and an `IsDirty` check on the other would never report dirty, so I need to find every access-rights reference. A test should edit a cell in another grid, switch to the access-rights grid, and confirm nothing is applied there. It should also check the reverse, and confirm that a combobox selection in access rights still commits.